The page-indexing and record-decoding parts of the ULogger codec are hard to follow and partly misleading. The names do not say what they hold, for example `iDataSize`, `partMarkX` and the constructor parameter `aFW`. Data records are read using head-layout offsets. Record lengths are the bare literal 12. The computed-quantity block adjusts cast copies of the temperature and pressure samples, not the samples themselves. I want this code to read clearly and to use offsets that match the structure being parsed. The decoded output should stay the same, so that later format changes don't slip through.

The page scan walks `rawData` in `SIZE_RECORD_PAGE` steps, up to a bound trimmed to whole pages. It keeps offsets of pages whose part mark is a simple or extended head. When the length is not a page multiple, it reports `RawDataLengthIsNotMultipleOfPage`. The loop counter is `iDataSize` and the bound is `iDataTail`. Neither is a size or a tail, and the counter is set to 0 twice. I'll rename them to `pageOffset` and `rawDataPagesTail` and declare the counter where the loop starts. The bound check, the error codes and the offsets reported all stay as they are.

The record dispatcher reads its discriminator with `rawDataIndex + POS_HEAD_PART_MARK`. `DecodeBinaryRecord` and `DecodeMuteRecord` read the timestamp with `POS_HEAD_DATE_TIME`. Both sit at a data-record position, not a page head. The same decoders already use `POS_DATA_STATUS_WORD`, so data-layout constants exist. I'll switch to `POS_DATA_PART_MARK` and `POS_DATA_DATE_TIME` and rename `partMarkX` to `dataPartMark`. Before doing that I need to compare the values of the head and data constants. If they are equal, this is a clarity fix. If they differ, binary and mute timestamps and the record-type dispatch are being read from the wrong bytes today, and a test has to show that. I also need to confirm that `POS_DATA_PART_MARK` exists and has the offset the analog path expects.

The literal 12 appears in both the length guard and the index advance of the binary and mute decoders. I'll replace it with `SIZE_BINARY_RECORD` and `SIZE_MUTE_RECORD`, one per record type, because the two formats are separate even if they happen to share a length now. Those constants have to be defined with value 12 if they are not already, or the guard `rawDataIndex > rawDataTail - size` changes and truncated records get handled differently.

In the computed-quantity block, `sT`, `sRH` and `sP` are cast with `as AnalogSample` into locals. The temperature and pressure locals are then passed by `ref` to `AdjustTemperature` and `AdjustPressure`. If those methods replace the reference, the new object only reaches the locals. The `as` casts also look redundant, which suggests the three variables are probably already `AnalogSample`. Passing them by `ref` directly is the more honest form. It only compiles if their declared type matches the parameter type, and the compiler will tell me. The null guard on `sT` and `sRH` stays. `sP` may still be null, so `AdjustPressure` and `CreateComputedSample` need to keep accepting a null pressure, as they do with the local copy now. One difference to check: `AdjustPressure` may now assign a default pressure into `sP` itself. That is visible to later code in the method, so I have to read what follows to make sure nothing there relies on `sP` staying null.

The constructor parameter `aFW` becomes `firmware`. The field assignment already uses `this.firmware`, so the rename only needs the argument to `FirmwareMelvitiaType` updated. Callers that pass it by name would need checking, though positional calls are unaffected.

For tests, I'll decode a stored download with binary, mute, analog and computed-quantity records, and check that the samples and error reports match the current output. I'll add one input whose length is not a page multiple and one with a truncated binary record, to pin the error offsets. If the head and data offsets turn out to differ, I'll add a fixture that asserts the correct binary and mute timestamps.